The menu tests carry trailing comments such as "// M1" and "// M3" on their [Fact] attributes. These are job codes that point into a separate jobs list. The match tests do the same thing through G1..G14 prefixes in their method names and a summary line that cites JOBS.md. Readers now have to look the codes up elsewhere to know what a test covers, and every test name is tied to that numbering. The wanted outcome is test suites that describe themselves, where each test is named for what the player does and no outside codes or job-list references remain.

Each tagged test in MenuTests already has a descriptive method name: PrivacyNoticeShowsUntilAccepted, NameShowsOnNextLaunch, BaseIconChoice, AdWinsTheNextIcon, BuyAllIcons, RestorePurchases, RatingPromptAnswers, SettingsAndLinks, SignInAndOut, LeaderboardAndAchievementsSignInWhenNeeded and RemindersAreRenewedOnEachMenuLoad. The only thing that links them to the jobs list is the "// M1" through "// M12" comment after [Fact]. M2 is not among the tagged tests I am touching. The test that ends just before M1 may be the one that covered it, or the gap may mean nothing, so I should check before assuming.

These codes add nothing beyond what the names already say, and they will drift whenever the list is renumbered. The simplest fix is to delete the comments and keep the attributes as bare [Fact]. Moving the codes into trait attributes or display names is another option, but it keeps the same coupling alive, and that coupling is exactly what I want to drop. None of the test bodies change.

The match tests need the same cleanup to stay consistent. That means removing the G1_ through G14_ prefixes from the method names, for example turning G1_JoinOnlineOpensARoomAndWaitsAsHost into JoinOnlineOpensARoomAndWaitsAsHost. It also means rewording the class summary so it says there is one test for each thing the player does instead of citing JOBS.md. The summary there also mentions O1..O3. Those tests probably need the same treatment and are worth a look. Renaming methods changes xUnit test identities, so any filters or scripts that select tests by the old prefixed names would need updating. I should grep for "G1_" and similar strings and for JOBS.md references elsewhere in the project. I should also check that none of the renamed methods now collides with an existing helper or test name in the same class.

No behaviour changes, so the real check is that the suite still compiles and every test is discovered and passes under its new name. I also want to confirm that no M-, G- or O-style job codes are left in the test files.